ImgChangeSizeLocalV2 returns the upload error message when its second upload attempt fails. Callers that only check for a non-empty result then treat that message as an image URL or id. A failed upload should return an empty string, and the reason should be logged rather than lost.

ImgChangeSizeLocalV2 already returns an empty string when the file is missing or does not exist. In the retry branch, though, a second failure sets url to v2R.Message. The comment there admits the consequence: any caller that tests only for a non-empty string takes the error text to be an uploaded image URL. It probably ends up in product data as a broken image reference. The fix is to make the second-failure path behave like the missing-file path and return an empty string. Before returning, I write v2R.Message to the log with Log.WriteLog so the cause stays visible.

I'm keeping the method signature and not adding a result type or an exception. Callers already treat empty as failure, so this fixes them without touching them. Still, I should look over the callers to check that none parse the returned message. The comment at the top of the method also needs updating. A test should mock a second failed upload and assert an empty return value and a logged message.